When a host asks for a wizard in a given language and then opens it modeless, nothing checks that the wizard is actually created in that language, or that it runs on a single-threaded apartment as Windows Forms and COM UI need. A wrong culture or apartment would show the wrong language or fail with threading errors, and we would only find out in the field. I want a regression test that holds the modeless launch to both: the language set beforehand and an STA thread.

CoCOMWizard lets a host set a language with SetWizardLCID and then open the wizard with LaunchWizardModeless. The modeless path probably starts its own thread, and creation goes through the protected CreateWizard. Whether that thread gets the requested UI culture and is marked STA is not covered by any test today. Both are easy to lose. A new thread does not take the caller's culture unless the code copies it over, and it is MTA unless the code sets STA before it starts.

I don't want a real wizard, device or form here. So I will add a small ModelessProbe subclass that overrides CreateWizard and DestroyWizard. CreateWizard records Thread.CurrentThread.CurrentUICulture.Name and GetApartmentState(), hands back null for the wizard and the clone, and sets a ManualResetEvent. This checks the exact point where the wizard would be built, and it avoids the Windows Forms and DriveStub setup the other browser tests need. One thing still needs a look: the modeless path must cope with CreateWizard returning nulls without throwing or calling into a null wizard. DestroyWizard is a no-op for the same reason.

The test sets LCID 0x407, which should give "de-DE", and checks that both calls return 0. It restores the caller's UI culture in a finally block, because SetWizardLCID may change the calling thread too, and that must not leak into other tests. Since creation is asynchronous, the test waits up to 5000 ms on the event before checking the culture and the apartment. A timeout shows up as a failure, not a hang. It then asserts "de-DE" and ApartmentState.STA. Checking the culture on the creating thread, not on the caller, is what makes this test meaningful.